The two scan tests in Form1Tests, one for the temp folder and one for Internet files, each repeat the same four-step setup. They select user B, click the toolbar button, select user A plus the login user, then click the context-menu item. The duplication makes the tests harder to read and easy to let drift apart. I want the shared sequence written once and named so its intent is clear, with every assertion unchanged.

ScanTempFillsTheSelectedRowsAndTotalsAllRows and ScanInternetFillsTheSelectedRowsAndTotalsAllRows open with the same shape. Each calls SelectRows(msUserB), clicks a toolbar control (cmdScanTempFolder or cmdScanInternetFiles), calls SelectRows(msUserA, msLogin), then clicks the matching context-menu item. Only the two controls differ. I'll pull this into a private helper that takes the toolbar item and the menu item as ToolStripItem parameters and runs the select-click-select-click order. A short doc comment will say that B is scanned from the toolbar, then A and the login user, who has no folder, from the context menu. That explains why msLogin ends up with empty figures.

I'm not making the helper look up controls by a scan kind or name. Passing the two items keeps each test explicit about which UI path it exercises, and it adds no mapping logic that could itself be wrong. This only works if both the buttons and the menu items can be passed as ToolStripItem. That probably holds, since they already expose PerformClick in a toolbar or menu context, but I'll confirm their declared types compile against the parameter. The order of the calls must stay the same, because the expected totals depend on B being scanned before A. The assertions stay as they are, so the tests go on checking the same per-row figures and totals as before.